This file still calls its geometry helpers (rounding, min/max point ordering, point-along-a-line) through the old `SolCADGeometry` module. The rest of the project now calls them as `RalriLia.RalriLiaGeometry`. While these calls point at the old name, the file is out of step with its neighbours and may not build cleanly. The aim is for every geometry call here to go through `RalriLia.RalriLiaGeometry`, with results unchanged. In particular, three things must stay exactly as they are: rectangle grouping by perimeter, reducer segment placement, and the duplicate-segment keys.

The file uses `SolCADGeometry` in a handful of places, and each call feeds something I need to keep stable. When collecting rectangle centres, `gfRound4(pl.Length)` sets `Point.GroupNumber`. The comment says this makes rectangles of one size share a layer. `GetStringOldReducerLine` uses `gfGetMinMaxPoints` to order a line's endpoints before building the "X|Y|X|Y" key. Several reducer branches use `gfGetLineOnDistancePoint(Block.Position, DestPoint, _ReducerLength)` to find where a new segment ends. Its result is also turned into a key and checked against `_OldReducerDict`.

The reason to touch these is consistency with the rest of the codebase. Sibling files are switching the same kind of calls: `gfIsContainBoxPoint`, `gfIsIntersectBoxLine`, `gfRound4Point2d` and `gfPoint3dMinRound4` all move from `SolCADGeometry` to `RalriLia.RalriLiaGeometry`. One file already referred to `RalriLiaGeometry` unqualified and is now being qualified too. If this file kept the old name, the project would have two paths to the same helpers, or a reference that no longer resolves. I still need to check which of those is true for `SolCADGeometry`.

I'm writing the fully qualified `RalriLia.RalriLiaGeometry` even though this code already sits inside `Namespace RalriLia`. That matches what the other files do, and it avoids any ambiguity if a same-named member exists elsewhere. There are two other options. One is an `Imports` alias that maps `SolCADGeometry` to the new module. The other is a thin forwarding shim left under the old name. Both would work, but both keep the old name alive and hide where the helpers really live, so I'd rather change the call sites directly. The calls keep their arguments as they are, so the surrounding logic is left alone.

The real risk is behavioural drift. The two modules need to be checked, not assumed. `gfRound4` has to round the same way, or rectangles that used to share a `GroupNumber` could split across layers. `gfGetMinMaxPoints` has to return its min and max in the same order and under the same comparison rule. Otherwise the key string changes, and `_OldReducerDict` stops recognising segments it recorded earlier on the same instance. That would let repeated commands stack segments, which the comments say must not happen. `gfGetLineOnDistancePoint` must measure from the first argument towards the second, at the given distance, or the segment lands in the wrong place. I'll compare the signatures and the implementations before switching.

Beyond this file, I'll search the whole project for remaining `SolCADGeometry` references, so nothing is left half-migrated. Then I'll decide whether the old module can go once nothing calls it. I'll leave the unrelated edits in neighbouring files as they are. One of those switches extension-dictionary keys to `SOLCAD_FONTHEIGHT` and `SOLCAD_ELEMENT_FONTHEIGHT`; another uses `Prinevik.PrinevikGeneral.gfIsThere`. They aren't mine to reconcile here.

A test should pin down four things. Rectangles of equal perimeter still get the same `GroupNumber`, and slightly different ones do not, at the fourth decimal. `GetStringOldReducerLine` gives the same key for a line whichever way its endpoints are given. The new point from `gfGetLineOnDistancePoint` sits `_ReducerLength` from `Block.Position`, along the line towards `DestPoint`. Finally, running the reducer step twice on one instance adds no duplicate segments.